When the printer picker is shown again, it forgets which printer the user had chosen and jumps back to the default printer every time. Reactivating the control should keep the user's earlier choice, and fall back to the default only when nothing was selected. The printer list also keeps print server and queue objects alive after use, so these native handles should be released.

In UserControl_Activating I capture the current selection before calling Items.Clear, then match it against each pq.Name while rebuilding the list. The capture calls ToString on the ComboBoxItem's Content, but that content is a LabeledImageContent, probably built further down in this same handler. Unless that type overrides ToString, the result is not the printer name, so `selectedPrinter == pq.Name` never matches. The list also never falls back to the default row, because selectedPrinter is not empty, so probably nothing ends up selected. The fix is to read the content's Text, the same label the rows are built from. An `as` cast that gives null would throw, but every item this handler adds holds that content type.

The default PrintQueue, the LocalPrintServer ps and each pq in the loop hold native handles and are never disposed. I dispose each one right after its last use: the default queue once its Name is read, each pq after the selection check, and ps after the loop. A test should check that a chosen non-default printer stays selected after reactivation, and that the default is picked when nothing was selected.